Buffs with no stack cap currently pile up without limit. Repeated desolator hits, for example, keep lowering a unit's armour with every hit. A buff type without a cap should apply only once per object while it lasts, and later applications should be refused, so that a desolation lowers the armour a single time.

Today maxStacks of 0 means "no cap". The loop counts the existing buffs of the same type into stacks and tracks the one that ends first in endsFirst. Apart from the Control refusal, the only refusal comes when maxStacks is positive and stacks has reached it, in which case the earliest stack is renewed and null is returned. With 0 the cap never stops a new buff being added, so effects like DesolatorOnHit, which the new waves now offer, stack armour reduction on every hit. I am redefining 0 as "one at a time". After counting, if maxStacks is 0 and stacks is above zero, I return null. I don't renew the existing buff here, so the first application's duration stands.

This should probably happen after the replace step, since replace ends the buffs of that type first and that should leave stacks at zero. I still need to check that the counting really excludes buffs that replace just ended. I also need to find every caller that passes 0 expecting unlimited stacking and give it an explicit cap. The doc comment changes to match.

A test should show that a second buff of the same type with maxStacks 0 returns null while the first lasts, and is accepted once the first has ended.